If a user cancels the sign-in dialog while a sign-in is still in progress, the sign-in finishes in the background and the closed dialog still reacts to it, so the start page changes. Cancelling should leave the start page as it was. The sign-in itself should still complete.

When the dialog is cancelled, CancelButton_Click runs the mUICaller callback. It then detaches only LogOutEventHandler from the OzConnection singleton and the window's SizeChanged handler, and collapses the control. The handlers for the dialog's other connection events stay subscribed: LoggedInHandlerEvent, LoadCatalogListHandlerEvent, CatalogCreatedHandlerEvent, LoadAlbumCountHandlerEvent and LoadAlbumListHandlerEvent. A sign-in or catalog/album listing already under way therefore still calls into the collapsed dialog when it finishes. That probably pushes the UI off the start page.

The fix is to unsubscribe all of these handlers in the cancel path, next to the existing LogOutHandlerEvent removal. I am not trying to abort the sign-in. The session should still end up signed in; only the dialog should stop reacting. The order stays the same: callback first, then detach, then collapse. I should check whether other close paths need the same cleanup.

A test should start an Adobe ID sign-in and tap CancelButton while it is under way. It should then confirm that settings eventually show the signed-in name, wait briefly, and check that HelpCarouselFlipView is still visible.